Tests that dismiss popups or press labeled buttons call the player's raw tap directly. That call reports success as a boolean that most callers ignore. If the button is missing or the tap does nothing, the test carries on and fails later with a confusing message, or it doesn't fail at all. Every test should tap through one path that fails clearly and at the tap itself.

Right now these tests call game.Player.Tap("OK") right after confirming that an error or maintenance message shows. They then assert that the game reaches SceneId.START. The returned value is dropped, so a failed tap only shows up later as a failed Reaches or a timeout, which hides the real cause. Elsewhere, some tests wrap the call in Assert.True(game.Player.Tap(...)), and some already use game.Tap for icons. The style is mixed. I'll route every labeled tap through game.Tap, which probably checks the tap itself and reports a failure there, so callers no longer need to wrap it or can forget to.

In this file that means replacing each game.Player.Tap("OK") with game.Tap("OK"). That covers the resource-hash, maintenance and dropped-connection cases. The following Reaches assertions stay as they are. The same sweep has to reach the other test files too: arena, coop badge, SuperUser, player info, profile follow/block, guild and equipment. The Assert.True wrappers around tapping "104", "Every day", "Often" and "Anyone can join" become plain game.Tap calls. I still need to confirm that game.Tap really fails on a missing target and doesn't just swallow it.